When paying a reservation, if I type a first sum without decimals, such as "30", and untick the second payment, the booked payments come out wrong. The second sum seems to get refilled from the total. Only the first payment, 30, should be booked, and a typed second sum should be left as it is.

SetPaySums normalises both fields before every action button reads them. It sets an empty first sum to "0.00" and reformats valid input to two decimals. Each of those writes to txtPaySum1.Text fires txtPaySum1_TextChanged. That handler probably splits the total again and rewrites txtPaySum2 from the remainder. So the second sum no longer stays zero or keeps what the user typed, and the button goes on to book it.

I'll detach txtPaySum1_TextChanged at the start of SetPaySums and reattach it at the end. That way our own formatting doesn't count as user input. A boolean guard inside the handler would also work, but unhooking keeps the change inside this one method. I need to check that no early return sits between the detach and the reattach, or the handler would stay lost. I'll also note the behaviour in the doc comment. The test should type "30", untick checkBox2, press Плащане, and assert that only one payment row, type 1 for 30, is written.